IconButton has no way to set the casing of its text in the kit's own terms. Its inherited casing setting only takes MAUI's own type. Users want to set TextTransform on an IconButton with None, Default, Lowercase or Uppercase and see the rendered text cased to match.

Right now IconButton only inherits Button's TextTransform, which is typed as MAUI's TextTransform. I want the kit to expose its own enum with the same four names and ordinal order (None, Default, Lowercase, Uppercase). I will hide the base property with a new TextTransformProperty and have its propertyChanged push the value into the base Button.TextTransform, so MAUI still does the real casing. I won't build it with the file's Create helper. That helper wires every change to UpdateIcon, and casing has nothing to do with the icon, so I call BindableProperty.Create directly. The default is Default, which matches the base default, so the initial state agrees without any forwarding.

The conversion goes through an int cast. It is only correct while both enums keep the same order, so a test should pin each of the four values to its MAUI counterpart. Hiding has a catch. Code that sets TextTransform through a Button reference changes the base property and skips ours, so the two can drift apart. The sign-in helper in the test harness taps buttons by their visible text, such as "tap Register". End-to-end tests probably also need to confirm that the displayed casing follows the setting.